The sticker fade script's Update is hard to read. A variable named alphaValue first holds the scale and is then reused for alpha. The color assignment is written as a confusing chained expression, and the destroy condition is a negated comparison. It should read clearly, with no change in behaviour.

Right now Update lerps from startScale to endScale into alphaValue and applies that to localScale. It computes the real alpha into val, then copies val into alphaValue. Color alpha is set through an odd assignment-expression form whose result is written back into alphaValue and never used. The object is destroyed when the negation of "elapsed is at most fadeOutTime" holds. The logic works, but the names are backwards and the extra assignments hide what happens.

I'll name the scale scaleValue and the fade alphaValue, each computed once. I'll set color.a directly before writing the color back to sr, and write the check as elapsed greater than fadeOutTime. That last form is logically identical to the negated comparison, so the destroy timing stays the same. The sibling sticker scripts share this pattern and get the same cleanup. A test should check that scale and alpha at a given elapsed time match the old values, and that destruction happens only once elapsed exceeds fadeOutTime.